IndexedFace and related geometry types no longer build against the current Triangle and Facet base classes. IndexedFace's bounding-box method reads the triangle's vertices through fields named b, c and d that the base triangle no longer exposes. It also uses backing fields for its indices, center, normal and one double value that it never declares itself. The face types should compile again and keep their existing behaviour, including the axis-aligned bounds computed from the three vertices.

IndexedFace exposes Indices and probably a center and normal through this.b, this.c, this.d and a double e. The class never declares those fields. It apparently relied on the base hierarchy to hold them, and that storage is not there any more. The bounds method casts this to Triangle<Point3D> and takes min and max per axis from triangle.b, triangle.c and triangle.d. Both kinds of access fail for the same reason: the code assumes protected fields on the base types. I'll give IndexedFace its own private fields: a readonly int[] b, a readonly Point3D c, a readonly Vector3D d, and a mutable double e. That field stays mutable because it is probably computed lazily, which still needs checking. For the vertices I'll use the public First, Second and Third accessors. Renaming everything would touch far more code for no gain.

The same problem exists in sibling classes, and they need the same treatment. MeshTriangle should read First, Second and Third. Facet2 needs its own c, d and g fields and should call ComputeExtent. PlanarFace needs d and f and should call Enumerate() to get its vertices. The bounds math stays exactly as it is: each axis takes the min or max of the three components. A test should build a face with known vertices, including negative coordinates and repeated values, check that BoundingBox2 min and max match per axis, and check that Indices returns the array passed in.